When sending an e-mail notification fails, the failure goes through an older logging call that takes only a message and a caller key. That call gives no log level and no target log file. These failures should be logged like other entries, at a stated level and to the configured log file path, so they show up where operators look.

In the catch block of EMailmeldung, any exception is logged through the two-argument form of Loggen, which takes only the message text and aufrufkenner. An SmtpException gets a message that names SmtpClient.Send, and any other exception gets a shorter message. That form does not say how severe the entry is or which file it goes to. It probably falls back to some default, which may not be the path the rest of the code logs to. I want both branches to call the fuller overload: LogLevel.Information, then aufrufkenner, then the same message text, then Loggendateipfad.

I keep the message texts and the SmtpException branching as they are. Only the log level and logging target change, so existing log readers still match the wording. Information is a modest level for a failure, but the old call set no level, so I don't choose a harsher one here. I should check that the four-argument Loggen overload takes its parameters in exactly this order, and that Loggendateipfad is set before EMailmeldung can run. A test should force a send failure and check that the entry, with its unchanged text, lands in the file at Loggendateipfad with the Information level.